Building the receipt PDF's header row casts the row's table to PdfFlowContent just to set its outer margins, which is needless and brittle. The bottom margin of 8 on the header row's table should be set directly, with the receipt looking exactly as it does today.

Right now, after `AddRowWithCells` builds the header row from the localized, Zawgyi-converted labels, the code casts `headerRow.Table` to `PdfFlowContent` before setting `OuterMargins`. That cast only makes sense if `Table` is typed as something without that property. The table type is probably a flow-content type that already exposes `OuterMargins`, so the cast adds nothing. If the type ever changed so the cast failed, `as` would give null and this line would throw a null reference. I'll double-check that `OuterMargins` really is reachable on the table type before relying on that.

The fix is to assign `new PdfFlowContentMargins(0, 0, 8, 0)` straight to `headerRow.Table.OuterMargins`, with the same values. I could keep a hard cast instead, but that still hides the real type and gains nothing. Nothing else in this method changes: the header cells, the 100 mm paper-size check for the Discount column, and the pen widths stay as they are. A check should confirm the compiled receipt keeps the same spacing below the table.